Finishing a level should remember the best score and the fewest deaths across runs. Today the fewest-deaths record is probably never saved on a first finish, so the deaths a player achieved are lost. Later finishes should keep only improvements on both.

When a level ends, `EndMenu` reads the previous score and deaths from `PlayerPrefs` under keys built from the build index, such as "1score" and "1deaths". A missing key reads as 0, and the score is only written when `previousScore < score`. The deaths record is probably guarded by a matching "fewer than before" check. If so, a previous value of 0 means no real finish ever counts as fewer, and the deaths key is never written. I want the missing deaths key to read as `int.MaxValue`, which I can do by passing a default to `GetInt`. That is simpler than a `HasKey` branch. A first finish then always stores its deaths, including zero deaths. I also need to update the comment about missing keys.

The existing end-menu test ends with a single `finalResult` call that checks only the score. I want to pull that out into its own test. It should feed a sequence of finishes and check both keys after each one. A first finish of 7 and 2 should store both. A worse finish of 4 and 3 should leave 7 and 2 in place. A better finish of 9 and 1 should replace both.